Rows whose cabinet details haven't loaded yet show an empty default index, even when the server already supplied a default folder name. Favorites then lists newly added rows with blanks, or names that differ from the server's. Until cabinet info arrives, the row should show the server's default folder name, falling back to empty when there is none.

The model's DefaultIndex getter returns "" whenever CabinetInfo is null. Only once CabinetInfo is set does it resolve GetFolderIndexValueByID with CabinetInfo.DefaultIndex. The model also carries DefaultFolderName from the server, but the getter ignores it. A row that hasn't been enriched yet therefore has an empty label. That is probably what happens in Favorites when it is already open and a new row arrives. I can fall back to DefaultFolderName when CabinetInfo is null, and map a null name to "" so callers still get a non-null string. Once CabinetInfo is present, the lookup by ID wins as before. I'll update the doc comment to match. The reference index getter stays as it is. I'm not sure it has a server-side counterpart, so I'll look before touching it.

A UI test should sign in and open Favorites first, then switch to Cabinets and create rows from there. That way Favorites is already open when the new rows appear. The test can then check which names Favorites gives them. A unit check should pin three cases: null CabinetInfo with a name, null CabinetInfo with a null name giving "", and set CabinetInfo still using the ID lookup.